StoredCharaData has several spots where a value goes into a local variable that is used only once, on the very next line, and then returned or passed along. Examples are the roamer ranking refresh, GetCurrentEnemyLevel, the score calculation that ends with NumberHelper.Round(level * str / 100d), StateCalcedItemRarity, and the loop that copies equipment states at their default values. These temporaries make the methods longer without making them clearer. I want them tidied away so the file is easier to read. This is part of a wider cleanup across the project, and behaviour must not change at all.

Right now each of these methods computes a value, puts it in a local, and uses it once. In the roamer posting code, ndele copies LastRoamerOpenKey and is then passed to EndpointManager.DeleteRanking. In GetCurrentEnemyLevel, level holds the Mathf.Max of the progress-based and floor-based values before it is returned. The score helper stores the rounded result in ret. StateCalcedItemRarity stores LuckedRangingValue(min, 5, -1) in ret, with a blank line before the return. The equipment copy loop puts nparam.DefaultValue into mvalue before building the StoredStateData. None of these names adds anything beyond what the expression already says, so I'll inline each one.

The one place to be careful is the ranking code. The delete call runs before LastRoamerOpenKey is reassigned to ope, and its callback is empty, so passing the field straight in sends the same value the copy would have held. The casts also stay as they are: (int) on the Mathf.Max and Round results, and DefaultValue going into the double field value. That keeps the return types and rounding exactly the same. Some behaviour looks odd, like StateCalcedItemRarity passing a fixed 5 and -1 instead of its max and luck parameters. I'm leaving that alone, because this pass is about style, not semantics. The same kind of tidying is happening in other classes too, such as StoredBattlerData and StoredUsingSkillData, and nothing outside this file depends on these locals.

A test should check that GetCurrentEnemyLevel, StateCalcedItemRarity and the score function return the same values as before for a fixed set of inputs, with luck seeded for the rarity case. It should also check that the roamer refresh still deletes the old key and then records the new one.